Three rough edges in the file browser's view model. Switching CADDS names on or off leaves the name column header unchanged until something else refreshes it. The browser also needs to take part in the shared panel request mechanism, even though no other panel currently sends it requests. Finally, when a file operation on the current selection fails, the error dialog should list the affected files instead of breaking.

The UseCADDSNames setter only forwards the value to _model. Nothing tells bindings that NameHeader, which probably depends on this setting, has changed, so the header stays stale. Raising the change from the view model setter is the simplest fix. The view model already owns the header property, so there is no need to route an event up from the model. The panel request entry point only needs to exist. Since nothing sends the browser requests today, it can ignore its arguments and return null, and I'll document that choice. I should still check that the interface or host calling it accepts a null result.

In the operation's catch block, a null param reaches param.ToString(). That throws inside the handler and hides the real failure. A null param stands for "the selected files", so I'll treat it like a string array and join _model.GetSelectedFileNames() with commas. I need to confirm that method returns a string array. A string[] param keeps its comma-joined text, and any other object still uses ToString. Tests should check that toggling UseCADDSNames raises NameHeader. They should also check that a failing operation with a null param shows the selected file names, and that array and scalar params produce the same messages as before.